The address-change command handlers and several nearby files raise compiler and IDE warnings: unused using directives, and `object?` annotations on command handlers in a project that probably does not have nullable reference types enabled. The project also has leftover noise, such as garbled comments, vague variable names and a pointless Base64 round trip. The goal is a warning-free, more readable tidy-up with no change to behaviour, so that real warnings stop getting lost.

In `UpdateAddressCommand`, the handlers `ConfirmClick`, `CoverClick`, `ChangeClick`, `SwitchClick` and `RadioButtonChecked` take `object? obj`. The `?` most likely triggers the warning about nullable annotations outside a nullable context. It also suggests a null check that the code never makes: `RadioButtonChecked` still calls `obj.ToString()` directly. I'm dropping the annotation to plain `object` rather than enabling nullable for this file. Enabling it would raise new warnings about that dereference and pull in a wider nullability pass than this cleanup should take on. The `using System;` directive here looks unused, so it goes. The same applies to the stray usings in the other model, view and common files. `AttributeExtensions` loses a whole block of imports and an unreadable region marker.

Nothing should behave differently. `ConfirmClick` still routes on `SelectFunction`: "0" means change (swap) and anything else, including null, means overwrite. `GetByteToBase64` can return `Convert.ToBase64String(bytes)` directly, because its decode and UTF-8 step was discarded. The renames (`tempValue1` to `roundedValue`, `vv` to `thousandths`, `nn` to `brightness`) keep the same rounding to the nearest 100 and the same check that sets brightness to "--" above 100. A test should pin those down: "2749"→"2700", "2750"→"2800", brightness "101" becoming "--", Base64 output for a known byte array, and the choice between swap and overwrite on "0" versus other values. After the removals, the build should still compile cleanly. I still need to check that no file relied on a removed using.